When reading a table's column information fails (bad connection, missing table, query error), the SQL connection used to fill the columns is never closed or disposed. It should be released even when the read throws, so repeated failures don't leak connections.

Right now the code opens Connection, builds a SqlDataAdapter over Command, fills Columns and then closes and disposes the connection in straight-line code. If Open or Fill throws, because the server is unreachable, the table name is wrong or the query fails, control jumps out before Close and Dispose run. The connection is then held until the garbage collector finalizes it, which can drain the pool when a user keeps retrying. The comment about Columns also points to a fixed line number that will drift, so I'll drop that reference.

I'll wrap the open and fill in try/finally and close and dispose in the finally block. A using statement would be the more idiomatic choice, but Connection is probably a field declared elsewhere, so try/finally keeps its scope and ownership as they are. Closing a connection whose Open failed does not throw, so the finally block is safe in that case. The exception still propagates as before. A test should force Fill to throw and then assert that the connection ends up closed.